Expressions cannot reach every point by name today. P(name) only finds points owned by a Station with a non-negative OptionalIndex, and it matches on VariableName rather than the name users see. Other points fail with "point : … could not be found", even though they exist in the macro. Any point among the macro's point identities should be addressable by its name. Separately, the cross-angle reference hit for a stationed point should be the crossing of the reference edges with that point's section plane that lies nearest to the point.

Right now P(name) scans Macro.PointIdentities for the first identity whose Owner is a Station with OptionalIndex >= 0 and whose VariableName equals the argument. Points owned by anything else, or by a Station with a negative index, are invisible to expressions. Lookup by VariableName also disagrees with the name users actually type. I want the lookup to be just the first identity whose Name matches. I keep first-match-wins for repeated names and keep the InvalidOperationException when nothing is found, so the failure message stays the same. Dropping the owner filter widens what resolves. Whether other code relied on the filter to hide non-station points still needs a look.

For the cross angle, I want a small helper that builds a Plane through the stationed point from its side vector and up. It intersects every edge in the crossAngleEdges octree with that plane and keeps the successful TryFindLinePointIntersection hits. It returns the one nearest the point, or null. A null octree or no crossings gives null, which GetCrossAngle already treats as the no-hit case. Scanning GetAll is simple and correct. A spatial query could come later if it turns out to be slow. I probably still need to wire the helper in wherever CrossAngleHit is produced. If the side vector is parallel to up, the plane is degenerate, so that case needs checking.

Tests should pin down three things. First, P resolves a point owned by a non-Station or by a Station with a negative index, using Name. Second, an unknown name still throws. Third, with several reference edges crossing the section, the nearest crossing is chosen, and the result is null with no edges.